The order-split tests, split by dish and split by amount, do not drive the split dialog the way a user does. After the answer callback clicks the dialog's button, they call a helper that uses reflection on private Windows Forms members to raise the dialog's close event and post a quit message to the root form. This ties the tests to the internals of one runtime and can hide whether the dialog really ends when it should. The tests should simply click the button and rely on the dialog ending by itself, as it does for a user.

In both split tests, the callback passed to TestProgram.Answer clicks btByDish (or fills txtNum with "7" and clicks btByAmount) and then calls EndDisposedDialog. That helper uses reflection to invoke the non-public OnFormClosed on the dialog with CloseReason.None. It then finds the internal XplatUI and Msg types and posts message 0x12 to CNN.rootForm.Handle. Its comment explains why: the dialog disposes itself in its own handler, which ends ShowDialog on Windows, but Mono ends a dialog only when it closes. So the helper imitates the close by re-enabling the disabled forms and waking the modal loop.

I want to remove this workaround rather than harden it. It depends on private method names and internal types of one Forms implementation, so any change there breaks the tests for reasons unrelated to the order logic. It is also risky whenever the dialog does end on its own. Then the close event is raised a second time, and an extra quit message lands in whatever loop is running on the root form, which could end something the test did not intend. A test that clicks the button and nothing else checks what matters, which is that the dialog ends after its own action.

With the workaround gone, EndDisposedDialog has no callers, so the helper is deleted too. Nothing else in these tests depends on it. Before relying on this, I need to confirm that ShowDialog for the split dialog now returns after the button click under the runtime the tests use. If it does not, the click on btSplitOrder will hang instead of failing cleanly. That is probably in how the dialog ends itself or in the test harness, and it still needs a look.

The tests should keep pinning the same outcome. Clicking btSplitOrder returns, and exactly one new order containing Dishes[0] appears, which the Single call enforces. The by-amount path uses the entered quantity. A hang or an extra order means the dialog did not end properly.